The core transfer fixture builds its loopback endpoint from the "api" metadata field, not the "loopback" field. The fixture therefore always fails its endpoint validation, or talks to the wrong endpoint. It should read the loopback address from its own field so runs against a real loopback endpoint work.

Right now `api` and `loopback` are both built from `Field("api")`. The guard that follows requires `api.Scheme` to be "https" while `loopback.Scheme` must be "http" and `loopback.IsLoopback` must hold. Since both URIs are identical, the two scheme checks contradict each other. Any run with a valid https api value throws "fixture-endpoint-invalid". This is a copy-paste slip. The fix is to read `loopback` from `Field("loopback")`, which is probably the key the metadata already provides. I still need to check that the metadata writer emits that key. Relaxing the validation instead would hide the error rather than fix it.

A test should give metadata with an https api and an http loopback address and confirm the fixture gets past validation. Separate cases should confirm it still rejects a non-loopback host and an https loopback value. A missing "loopback" field should fail in whatever way `Field` handles absent keys.